Some device operations in the model crash with a null reference when the device they target cannot be found: the current device is missing, an unknown device id is given, or there is no membership for that agency. They should fail quietly and report failure through their existing boolean result.

Right now the method that records an alert (the one that takes an alert and alert_id) gets the current device and uses it inside the dispatched UI-thread callback without checking it. SetDeviceResponse looks a device up by id and reads MostRecentAlert straight away. UpdateDeviceAssignment looks up the device in storageAccess, then reads d.Memberships and sets Assignment on the match. Any of these lookups can return nothing, and then we throw. In the alert case the throw would happen inside the dispatch, which is even harder to trace.

These methods already return bool, so returning false early is the natural signal and callers need no new contract. In UpdateDeviceAssignment I can fold the missing device and missing membership into one check with d?.Memberships. The guard has to sit before the dispatch so the lambda never closes over null. Callers should probably be checked to make sure they handle false. Tests should pin down that an unknown device id or agency returns false without throwing.